Other test classes in the CamEditor test assembly need to build the same kind of in-memory project that the plug-in tests use: an application whose motion objects folder holds named cam tracks. Today that setup is private to one class, so other tests would have to duplicate it. It should be reusable across the test assembly.

Right now CamEditorPlugInTests keeps its object manager, ObjectMgr, as a private static readonly field initialised in the static constructor. NewProject is a private helper that loads a minimal project from an in-memory XML string under the temp path, sets TestProjectManager.Primary to a mocked IProject with that handle, and returns the handle together with the MotionObjectsFolder. New tests in another class need exactly this fixture. Because both members are private, they cannot reach it.

The least disruptive fix is to widen both to internal, so any class in the test assembly can call CamEditorPlugInTests.NewProject and share ObjectMgr. I am not moving them into a separate helper class for now, because the static constructor's wiring probably has to run first and keeping it where it is avoids reordering it. One thing to keep in mind is that NewProject sets the shared TestProjectManager.Primary, so tests that use it in different classes could interfere with each other if they run in parallel. That still needs a look. The new tests live in the other files and should pin down what they actually use the fixture for.